The particle layer class EeL_gacha_omen_02p5 is very hard to read. Its locals are named num, num2, flag, array, d, v and v2. The free-slot marker is written as the raw literal 3.40282347E+38f, and a few values pass through temporaries that add nothing. Anyone tuning or debugging this glow effect has to work out each variable by hand. I want its Init, emit and update code to use descriptive names, matching the sibling gacha_omen layers that are being cleaned up the same way. It must keep exactly the same per-frame output: vertex positions, colours and lifetimes.

This layer holds one block of 16 particle slots, with m_max_ptcl_num set to 1. E spawns a particle when m_emit_frame runs out. It scans at most 16 slots from m_find_x/m_find_y for one whose frame equals the maximum float. It marks that slot used and gives the quad a random square size: 6 plus a symmetric offset of up to 2, applied to both axes. P ages each live particle and frees it once frame passes 12. It then derives t as age times 1/12. Red fades as 1 − t², and alpha follows a triangle that peaks at 0.502935. Finally P builds a camera-facing quad from the camera basis. The logic is fine; the names are the problem. p, flag, num through num9, d/d2, v/v2, vector/vector2/vector3, trs and q say nothing, so the comments beside them carry all the meaning.

I'm making this a rename-only pass rather than restructuring anything, because the output has to stay bit-for-bit identical. In E the names become time, is_enable, abs_frame and t. The search uses find_max, find_x and find_y, and the random offset is size_offset, feeding scale_x and scale_y. In P the GetTRS outputs become emit_pos, emit_rot, emit_scale and emit_mtx, with vx and vy as the quad axes. Its result becomes is_scaled, because it selects whether ptcl.pos is multiplied by emit_scale. elapsed_frame > 0 becomes is_update. The camera basis becomes cam_rot, right and up, and vector3 becomes size. The per-particle values become vtx, count, t, t_sq, r, u, a, width and height. The uv array in Init becomes uvs. I'm choosing these names to match those going into EeL_gacha_omen_02p3 and 02p4, so the whole family reads the same.

The sentinel literal becomes float.MaxValue in the field initializer, the spawn test, the alive test and the release. That is the same single-precision value, so the comparisons behave exactly as before. I'm also collapsing two pointless temporaries. frame2 + num3 becomes ptcl.frame + elapsed_frame, and num5 goes away so t is assigned directly. Neither changes evaluation order or precision.

I'm deliberately leaving some things alone. The add-then-subtract of emit_pos around GetRotate stays as written, because dropping it could shift float rounding. So does the local in E that is computed but never read (t). The unusual `if (++find_y >= 1)` wrap also stays, since there is only one block. The check that a found slot is non-null stays, because a full pool must still drop the emission. The `count == 0` early exits must still follow each decrement, both on release and after drawing.

Renaming has to avoid clashes. P already has a local named uvs taken from m_uvs, but Init's array is in a different method. The name time appears in both E and P as separate locals, which is fine. Within P, t and time must stay distinct, and the split between size (the quad's unit scale) and width/height (scaled by emit_scale) must survive. Other layers in the effect set, including an eel slot_tamashi layer, get the same treatment. Those are separate edits that probably need the same care.

For testing, the key thing to pin down is equivalence. For a fixed random seed and a fixed sequence of elapsed frames, the emitted vertex positions and colours from SetVtxPos and SetVtxColor should be identical before and after. That should hold across spawn, mid-life around t = 0.5 and release after 12 frames. A test should also cover the pool being full and the slot search wrapping back to the start of the block. That confirms the sentinel comparison and the m_find_x/m_find_y bookkeeping are unchanged.